Three small robustness problems exist in the sync utilities. Deleting an item reports failure whenever no sync processor is running, even though the item has already been removed through the adapter. That is inconsistent with item creation, which tolerates a missing processor. Region-name normalization builds regions from culture LCIDs, which can fail or be ambiguous for cultures without a meaningful LCID. The folder zipping routine mixes the raw folder path with its resolved full path. Deletes should succeed without a processor, region lookup should work for all specific cultures, and zipping should use one consistent root path.

In `DeleteItem`, the code calls `adpt.DeleteItem(item)` and then calls `SyncProcessor.ProcessorInstance.OnItemDeleted(...)` with no check. When no processor instance exists, that call throws after the delete has already happened. The catch block then probably makes the method return false, and the doc comment even says this. `CreateNewItem` already guards the processor, so I am adding the same null check. The processor gets notified only when one exists, and the method returns true otherwise. I am rewriting the summary comment to say this. A test should delete an item with `ProcessorInstance` null and expect true, with the adapter's delete still called.

In the region lookup, `new RegionInfo(cInfo.LCID)` depends on the LCID. Many newer or custom specific cultures share a placeholder LCID, and constructing a region from it can throw or resolve badly. Building the region from `cInfo.Name` avoids that and uses the same culture list. The first-match loop and the two- and three-letter comparisons stay as they are. A test could check that a known two-letter and three-letter code both return the two-letter ISO name.

In the zip routine, `zipRootFolder` is the full path of `folderPath`, but file enumeration still uses `folderPath`. With a relative path, the returned file names probably would not share the `zipRootFolder` prefix, so any entry names made by stripping that root would go wrong. I am enumerating from `zipRootFolder` so the two paths match. A test zipping a relative folder should produce entry names relative to that folder.